Three problems in the stream encoder need fixing. An empty or invalid server host should make the encoder show "Cannot reach…" and fail cleanly. Today it can bring down the whole program. A libmp3lame that exists but can't be loaded, for example a 32/64-bit mismatch, should be reported as a clear encoder failure rather than crashing. Song titles with non-ASCII characters such as "Beyoncé - Café Noir" should appear correctly on Icecast2 servers.

The connect step wraps `tcp.ConnectAsync(...).GetResult()` in a catch for `SocketException` only. An empty `s.Host` probably makes the TcpClient throw an `ArgumentException` instead. That escapes the per-attempt failure handling and, running on the encoder's background loop, probably ends the process. I'll widen that catch to `SocketException or ArgumentException` with an exception filter and keep the same "Cannot reach {host}:{port}" message. I don't want to catch every `Exception` there, because the outer loop already classifies connection-lost errors and cancellation differently.

The outer loop catches `DllNotFoundException` for a missing libmp3lame. A DLL of the wrong architecture throws `BadImageFormatException`, which is not caught today. I'll add a sibling catch that reports the loader's message, so the user learns the library exists but is unusable. The existing `finally` still resets `_connected` and `_titled`.

For titles, the Icecast2 `/admin/metadata` request already URL-escapes the song with `Uri.EscapeDataString`, which yields UTF-8 percent-encoding. Icecast probably reads the bytes in another charset unless it is told otherwise, so I'll pass `charset=UTF-8` in that query. The Shoutcast paths stay as they are. The tests should use an accented title and check that the server status page echoes it exactly. They also need a case with an empty host that reaches `Failed` with a "Cannot reach" status, then stops cleanly to `Stopped`.